The music slider in the settings does nothing audible: the menu music and the per-environment day and night music keep playing at full music level. A sound volume changed in the settings is also lost after the first music crossfade. Both volumes should be heard in play, and again after a restart.

Today the music volume setter, OnLoad and the pause handler only set MasterAudio.PlaylistMasterVolume. The menu music and the environment music are ordinary sound groups, not playlist tracks, so that value probably never reaches them. Separately, AmbientMusicController reads MasterVolumeLevel once into mDefaultMasterVolume after loading, and every crossfade fades back to that captured number. A sound volume set later is therefore overwritten. I'll route the music groups to a "Music" bus when the scene sets them up, and keep the bus volume in step with musicVolume everywhere PlaylistMasterVolume is set, including zero while paused. The crossfade should read Config.soundVolume directly instead of a captured copy, so the cached field goes away.

A test should change both sliders and then enter the game. It should check that the farm day music plays at music times sound, and a popup at sound only. After a pause and a restart, the menu music should again play at music times sound.